Two weapon behaviours are wrong. After the player drops the held gun, the HUD still shows an ammo readout for a weapon that is gone. Picking up a weapon meant for the knife's slot does not put it in the knife's place, so the rifle never becomes the armed weapon. Both should be fixed, and the expected damage figures should be brought in line with the corrected damage handling.

The drop test fires once and then drops the gun, but it only checks the rifle pickup's count and rounds and that no "Rifle" object is left. Nothing checks the HUD. The ammo line is probably still drawn because the HUD keeps its reference to the dropped weapon. The knife test only shows the knife coming back as the active arm with "Arm:  Knife". It never tries a pickup whose slot is the knife's, which is slot 2. I expect that pickup either gets refused or gets stacked beside the knife. The wanted rule is that the knife is a fallback: a real weapon for that slot replaces it, and the knife object is destroyed.

For the tests, I will assert that no shown string starts with "Ammo" right after DropGun. I will also extend the knife test: arm the rifle, drop it, set the spawned pickup's slot to 2, walk onto it, and press Action. Then the "Knife" object should be gone and "Arm:  Rifle" should be shown. Other damage changes, probably in rounding, move the life left on the enemy hit by the thrown crate from 397 to 398, so that expectation needs updating.